The UI test classes each repeat the same startup steps and the same wait-while-pumping-messages loops. The startup is four to five lines per constructor, and the wait loops use slightly different intervals. This duplication makes the suite harder to maintain and lets the copies drift. The tests should share one way to bring the program up offline and one way to wait, without changing what they check.

Today SetupTests, SettingsTests, MapTests and FileTests each start the program in their constructors by hand. FileTests calls TiedostotOhjelmanViereen and Offline and shows frmMain but sets up no memory image. The other three also give cs.muistiStream a blank MemoryStream of 1000 + 16896 bytes. SettingsTests additionally sets cs.tilaOnline to False, which is probably already Offline's job, but I'll check that before dropping it. For waiting, EcuLinkTests has a private odota with an Integer seconds argument. SetupTests, SettingsTests, UpdateTests and ReadRetryTests inline their own DoEvents/Sleep loops, some sleeping 20 ms and some 10 ms.

I'll put both pieces in StartTests, next to TiedostotOhjelmanViereen and Offline. Odota takes a condition and a seconds value as Double, so SettingsTests' 3500 ms becomes 3.5, and fixed delays pass Function() False. Kaynnissa returns frmMain so callers can keep it. FileTests now also gets the blank image, which should be harmless but needs a look. odotaTallennus no longer needs its unused page argument. The tests themselves should pass unchanged.